The summary comment above TipiProcedimento still holds unresolved merge-conflict markers, so the file does not compile and the two competing descriptions contradict each other. It needs one accurate summary of which enums this part covers and how members-less enums behave.

The summary comment at the top of the namespace still contains the conflict between HEAD and h005. The markers alone break the build, since the compiler rejects them. The two sides also disagree. HEAD names TipiProcedimento as the first enum and says enums whose members the code never names hold none, so their values travel only as numbers. h005 says such enums hold only NonDefinito (0), because XmlSerializer refuses an enum without members and every contract that knows IData reflects them. But h005 names the first enum as "Tipo".

I am keeping h005's explanation, because the XmlSerializer constraint is the real reason for the NonDefinito placeholder. I am taking the range start from HEAD, because the first enum declared here is TipiProcedimento. I still need to check that the member-less enums in this file actually declare NonDefinito = 0 so the comment matches the code. No code changes beyond the comment. The test that matters is that the project builds, and that XmlSerializer can build serializers for the IData contracts without rejecting an empty enum.